ManagedPointCloud keeps the query-box side passed to its constructor in a private field that nothing ever reads, which probably draws a compiler warning and misleads readers. The constructor signature has to stay the same for callers, and the parameter's meaning should still be documented.

Right now the ManagedPointCloud constructor opens the file through CwPointCloud.Open and throws ArgumentException if that fails. It then copies iQueryBoxSideInStoredUnits into mQueryBoxSide. The field's own summary already says this engine reads the sets in file order and needs no query cells, and nothing in the class reads the field. It is dead state. It probably triggers an "assigned but never used" warning and suggests a spatial query that does not exist.

I could just delete the parameter, but the constructor probably matches a signature that the other bridge engines share, so callers would break. That needs a look. Instead I keep the parameter, drop the field and its assignment, and move the explanation into the constructor's summary so the unused argument is clearly deliberate. Behaviour does not change. A test only needs to confirm that construction with any box side still opens the cloud and still throws on a bad path.